The battle object classes disagree on the state-message names they switch on. This file uses Init and Idle. Its neighbours use Enter/Main, State_Init/State_Execution, PAUSE_ENTER/PAUSE_EXECUTION/PAUSE_QUIT and eStateMsg_StartState/eStateMsg_Execution. The state handlers in AppBattleRackGuide should use the same shared names for the start-of-state message and the per-frame message as the rest of the battle code, so that it stays consistent with them and compiles against them.

Every state handler in AppBattleRackGuide switches on eStateMsg.Init and eStateMsg.Idle. Init is a no-op everywhere here, and Idle does the per-frame work. In two handlers that work waits for m_animation to be null or IsPlayEnd() before SetState((int)eState.Idling). A third handler waits for m_rno1 to reach 0. The other battle classes are moving to Initialize, Execution and Terminate. If that set is probably the single enum definition going forward, the old Init and Idle cases here will no longer match. I think the mapping is Init to Initialize and Idle to Execution, because Idle carries the per-frame checks, the same role Main, State_Execution and PAUSE_EXECUTION play elsewhere.

I only rename the case labels and leave the bodies alone, so the animation-end and m_rno1 checks keep the same conditions. No handler in this file handles a terminate message, so none needs adding. One trap is the name "Idle": it also appears in the comment about moving to Idling on the first Idle message, and that comment still needs a look. A test should pin down that, with a null animation, the first Execution message moves the guide to eState.Idling, and that Initialize alone does not change state.